The exterior opening auto-dimension request handler still sits in the old GarbeRen namespace and imports GarbeRen.Common and GarbeRen.Revit. The rest of the add-in is moving to LotSpec, so this handler should live in LotSpec.Revit and reference LotSpec.Common, LotSpec.Common.Tools, LotSpec.Revit.Models and LotSpec.Revit.Views. This keeps the project building as one consistent namespace.

Today this handler declares itself in Global.GarbeRen.Revit and imports GarbeRen.Common, GarbeRen.Common.Tools, GarbeRen.Revit, GarbeRen.Revit.Models and GarbeRen.Revit.Views. Other files are being moved to Global.LotSpec.Revit and its Views and Converters sub-namespaces, and their imports are switching to LotSpec.*. Once those land, the GarbeRen.* namespaces this handler references will probably stop existing. Its window and model types would then fail to resolve, and any code that looks up the handler by its old full name would miss it.

I change the namespace declaration to Global.LotSpec.Revit and point the imports at LotSpec.Common, LotSpec.Common.Tools, LotSpec.Revit.Models and LotSpec.Revit.Views. I drop the separate GarbeRen.Revit import because the file is now declared inside LotSpec.Revit, so it is not needed. The handler's body stays as it is. I still need to check the rest of the file for fully qualified GarbeRen references, like the ones other files had with RuleBuilder and GarbeRenXml. A full build is the real test: there should be no unresolved GarbeRen symbols, and the exterior opening window should still reach this handler through its ExternalEvent.